The code behind the main window's "add frame" dialog does not build against the current libraries. It imports many namespaces this project doesn't use. It also names frame-format values that the shared `FrameFormat` type no longer has.

Frames taken from a parsed capture in that dialog also lose information on the way into the list. Their SNR is dropped, and their M-Bus mode is always shown as unknown, even when the source recorded both.

The dialog should compile again and add frames under the current format names. Captured frames should keep their SNR and M-Bus mode, so they look the same as frames received any other way.

Today the dialog handler has two routes into `AddFrame`. In the first, it walks frames from a parsed source. For each one it passes the reception time, falling back to `dialog.TimeStamp`, and the RSSI rounded to an int. It passes null for SNR and `MbusMode.Unknown` for the mode, with `fFormat` in both format slots. In the second, the user picks a `FrameDataType` explicitly. Each case then calls `AddFrame` with the matching `FrameFormat` in both slots and an unknown mode. The comment at the start of that switch's first case states this convention, and it stays as it is.

The build breaks in two places. The header pulls in a long list of namespaces and aliases that this sniffer doesn't use: the PayloadCollector and PayloadCollectorQt trees, MQTT, licensing models, Unb, DLMS and a pile of WPF type aliases. Some of these probably don't resolve in this project at all. The code also refers to `FrameFormat.WirelessNoCrc`, `WirelessFormatA`, `WirelessFormatB` and `WirelessFormatC`. The other `MainWindow` partial uses `FrameFormat.NoCRC`, `FormatA`, `FormatB`, `Wired` and `Unknown`. So the `Wireless…` names no longer match what `MilaTix.PayloadPluginBase.DataTypes` provides, and I'm assuming `FormatC` exists there too.

For the header, I'll cut the imports down to what this file still uses. That is `DataConverters`, `MilaTix.Mioty`, `MilaTix.PayloadPluginBase.DataTypes`, `System`, `System.ComponentModel`, `System.Windows`, and the `MessageBox` alias, which keeps it pointing at the WPF one. I could have added project references so the old namespaces resolve. That would drag unrelated application code into this tool just to satisfy imports nobody uses, so trimming is the right call. For the enum, I'll rename the four wireless cases to `NoCRC`, `FormatA`, `FormatB` and `FormatC`. I'll keep the rule that the explicit format fills both the frame-format and raw-format slots. `Wired` is already correct and stays.

The SNR and mode loss is a real bug. `AddFrame` takes `double? snr` and an `MbusMode`, and the `DataFrame` it builds stores both. The parsed frame already carries this data, so there's no reason to discard it. I'll pass `frame.SNR` and `frame.MbusMode` through, the same way RSSI is passed today.

Edge cases: if the source has no SNR, `frame.SNR` should be null, and it simply passes through. I still need to check that its type actually converts to `double?`. If the source never worked out a mode, `frame.MbusMode` should carry its own unknown value rather than something invalid. The RSSI null check and rounding stay. `eqSnr` and `subpackets` stay null on this route. For the explicit cases, the mode stays Unknown, because the user only chose a framing and said nothing about the mode.

Once the build succeeds, I'll look through the rest of the file for any leftover references to the dropped aliases, such as `Clipboard`, `DataGrid` or `SaveFileDialog`. Any that remain must be fully qualified, or the matching import kept. A test should check three things. An explicit Format A entry lands with `FrameFormat.FormatA` in both slots and an unknown mode. A wired entry still lands as `Wired`. A parsed frame with a known SNR and M-Bus mode shows up with those same values on its `DataFrame`, not null and Unknown.